When a guide sheet is taken back or voided, nothing is written to its guide history, so the history view has no entries for those steps. The statistics that count taken-back sheets then only work if that record is faked by hand. Taking back and voiding a sheet should each leave an entry in the guide history, and the statistics should count the taken-back sheet from that real entry.

The statistics test builds a taken-back sheet by hand. It inserts a `tj_regist` row already at `guide_b_state_id` 2 and adds a `tj_reg_time` row with `check_state_id` 21 for that registration. That stands in for what taking the sheet back should record. Once the real take-back writes its own history row, the hand-made row would hide whether that actually happens. So the registration should start at `guide_b_state_id` 1 with a `barcode` of "D" plus the id. Then `new GuideBackBF().Back("D" + id, 1, 2)` runs, and the test asserts that it returns true. The statistics count now comes from whatever `Back` records. The `zj_main_check` insert and the `tj_reg_time` row with state 55 stay as they are.

I still need to check that the history row `Back` creates does not clash with the `reg_time_id` of id + 3 used later in the test. I also need to check that the state it logs is the one `counts()` looks for, probably 21. In the registration tests, I want to pin down that after `Back` and then `BlankOut`, `GuideHistory` filtered by barcode and ordered by `reg_time_id` gives "回收" then "作废", in that order.